The resource-producing building class has misspelled and unclear names that make it hard to read and search. The inspector field for the fast-resources spell effect offset is spelled "fxSpellPisionon". The method that starts a new resource pile is spelled "Begining…". Locals use names like "dropes" and "stopFxbyname" that either don't describe what they hold or break the usual casing. Please give these correct, descriptive names so the code reads cleanly and can be searched. Behaviour must stay exactly the same: same effect placement, same pile creation and continuation, same map-layer handling.

The class handles the fast-resources spell. It plays "fx-resources-fast" at the transform position plus an offset. If the serialized vector's squared magnitude is below 0.01, the offset is half a unit up; otherwise it is the vector itself. When the spell ends, the class stops the effect by name. When resources are produced, it either begins a new pile, by instantiating and parenting it and copying produce counts into the ResourceMapEntity, or continues the existing one. FinishRes moves the pile to map layer 3 and notifies it of the external modification. None of this logic is wrong. The problem is only the names.

The names work against the reader. "fxSpellPisionon" is plainly meant to be "position". "BeginingProducingResources" is a misspelling of "Beginning", and it sits next to ContinuationProducingResources. The local "dropes" appears in three methods and always holds the ResourceMapEntity component of the produced object, which is the pile of resources on the map. "pile" says that directly and matches the existing maxResInPile parameter. "stopFxbyname" breaks camelCase where the command type StopFxByNameCmd does not, so "stopFxByName" brings it into line.

I rename rather than restructure. The selection between Beginning and Continuation is a dense ternary, and I could untangle it, but that would mix a behaviour-sensitive edit into what should be a pure rename. Each renamed symbol keeps its type, its scope and every use site, so the conditions stay identical. These are the sqrMagnitude threshold, the activeSelf and isTaskStarted checks, the oldCount <= 0 test, and the null-safe root lookup.

The method rename is private to the class because it has no access modifier, and its only caller is the ternary in the production path. That makes it safe to change both together. The locals are function-scoped. The field is different: it is public, so I still need to search the project for any other reference to fxSpellPisionon. It is also a serialized inspector field. Unity keys stored values by field name, so I have to check whether any prefab or scene assigns a non-default value to it. If one does, that value would no longer load under the new name, and the effect would fall back to the half-unit-up default. That needs a look before I consider the rename purely cosmetic.

Everything else should stay as it is. The effect name string, the StopFxByNameCmd fields, and the map layers 4 and 3 are untouched. The produce-count copy loop and the middleProducePoint computation keep their logic, and only the loop reads through the renamed local. I also have to hit every occurrence of "dropes". If I leave one behind in ContinuationProducingResources' argument or in FinishRes, the build fails, which at least makes a miss visible.

A test should pin behaviour rather than names. Triggering the fast-resources spell with a zero offset should place the effect half a unit above the transform. With a set offset it should use that offset. Ending the spell should publish a stop command for "fx-resources-fast" owned by this object. Producing with no active pile should create one with copied counts on layer 4. Producing again should go down the continuation path. FinishRes should move the pile to layer 3 and trigger the external-modification animation. A project-wide search for the old identifiers should come back empty.